In the pass-thru config wizard, once Next is enabled on a details page, editing a field so the entry becomes invalid leaves Next enabled. Examples are an out-of-range IP octet, or clearing the DHCP host name. Users can then advance with bad settings. Next should turn off whenever the current details stop being valid.

The base view's OnDetailsChanged only calls UpdateMoveNextState while Controller.CanMoveNext is false. Its own comment says edits through it never turn Next off. So after a valid entry enables Next, a later edit that spoils it is never rechecked. I'll make it recheck on every edit, the way OnFieldChangedEvent already does, and correct that handler's comment from "Unlike" to "Like". I'm not adding a separate "became invalid" path because that would duplicate the validation.

The NewNetworkInterfaceDetails page is shown with a null move-next setup, unlike pages that pass a callback. Probably its Next target isn't wired through the same path. I'll pass a callback that calls _wizard.SetMoveNext(ShowFinishedPeerToPeer) so the recheck has a move-next to enable or disable. The tests should pin the round trip. Entering 192.168.0.300 on NewNetworkInterfaceDetails disables Next, and restoring a valid address lets it proceed. On VciNetworkSettings with DHCP checked, clearing txtDhcpHost disables Next after it was enabled.